The subscription-update handlers and the request-tracking field in the model tile code have misleading or misspelled names. ModelUI listens to MyIAPManager.OnSubscribeUpdated with a method named as if it handled a purchase, and its boolean parameter is called arg1. MainManager's handler for the same event is called HnSubscribeUpdated, and its parameter is misspelled "subcribed". The tile's field that guards against stale async loads is called m_workFixer, which says nothing about its role. Rename these so each name says what it does. Behavior must not change. Clearer names make the async cancellation logic and the event wiring easier to read and maintain.

In ModelUI, Start subscribes Purchaser_OnPurchase to MyIAPManager.OnSubscribeUpdated and OnDestroy unsubscribes it. The event is about the subscription state, not a purchase, and the parameter arg1 hides that it is a bool meaning "subscribed". MainManager has the same problem in a different form: the handler HnSubscribeUpdated looks like a typo, and its parameter "subcribed" is misspelled, including in the early-return check. I want both handlers to follow one convention, OnSubscribeUpdated(bool subscribed). That matches the event name, so a reader can link handler and event at a glance.

The field m_workFixer holds the most recent WorkData that the async load was asked for. After every await (the NextFrame waits, LoadTextureAsync, the Task.Delay retry loop) the code compares it to the local workData. If they differ, the call has been superseded: it returns and unloads whatever texture it loaded. The existing comment already explains this as "records the latest request", so m_requestedWork names the concept the comment describes. I am only renaming, so each comparison keeps exactly the same condition, including the `!this` destroyed-object check.

The main risk is a mismatched subscribe and unsubscribe. In ModelUI, both the += in Start and the -= in OnDestroy have to point at the renamed method. Otherwise destroyed tiles stay subscribed, or the compiler complains about a missing method. In MainManager, the subscription line and the method name must change together, and the renamed parameter must be used in the `if (!subscribed) return;` check. I'll also search the project for any other reference to the old names, such as reflection or an inspector string, though that is unlikely for private members. No new test is strictly needed. A smoke check should confirm that a subscription update still refreshes visible tiles and hides the banner, and that quickly switching a tile's work still drops stale loads.